The numeric helpers in the Toolbox MathTools class can only be called in the static form, such as MathTools.Repeat(angle, 360) or MathTools.Remap(value, 0, 10, 100, 200). In long expressions, especially wrapping angles and rescaling ranges in gameplay code, this nests calls and reads badly. Callers want to invoke Remap and every Repeat overload directly on the number, as in angle.Repeat(-180, 180) or value.Remap(0, 1, a, b), for int, float and double as each overload allows. Existing static-style calls must keep compiling and give the same results.

MathTools is currently a plain public class holding static helpers. Remap has float and double overloads that map a value linearly from one range to another, extrapolating outside it. Repeat has int, float and double overloads in two shapes: one wraps x into 0..m, fixing C#'s sign-keeping remainder by adding m and taking the remainder again for negatives; the other wraps into from..to by shifting, wrapping, and shifting back. None of them can be called on the receiver, because C# only allows extension methods declared in a static class, and this class isn't static.

So I'll make MathTools a static class and put `this` on the first parameter of both Remap overloads and all six Repeat overloads. I'm choosing this over adding a separate extension class that forwards to MathTools: that would double the overload surface and the doc comments for no gain. The static call form MathTools.Remap(...) keeps working unchanged with extension methods, so existing callers need no edits, and the bodies stay exactly as they are.

Making the class static has constraints I need to verify across the project. Every other member of MathTools, including the balance helper at the top and anything between, must already be static or it won't compile; I still need to check the whole file. The class must be top-level and non-generic, which it appears to be inside namespace Toolbox. Anywhere that instantiates MathTools or derives from it would break, so that needs a search. Callers only see the extension form where namespace Toolbox is imported, which is probably already true wherever the helpers are used.

There are a few subtleties in the extension form. The receiver only accepts identity, reference or boxing conversions, not implicit numeric ones, so an int variable cannot call .Remap, which has only float and double overloads; it must be cast. For Repeat, the receiver type picks the overload, so 5.Repeat(3) picks the int version while 5f.Repeat(3) picks float. Inside the three-argument overloads the unqualified call Repeat(x - from, to - from) still resolves to the same-typed two-argument overload. Behaviour at the edges stays as it is: an int m of 0 throws DivideByZeroException, a float m of 0 gives NaN, and Remap with inA equal to inB divides by zero. I am not changing those here.

Tests should check that the extension and static forms agree and pin the documented values: Remap(5, 0, 10, 100, 200) gives 150, -30 wrapped into 360 gives 330, and Repeat(190, -180, 180) gives -170. They should cover int, float and double receivers, including negative inputs, so overload selection is exercised too.